In WeakTipController, both Start and the PlayAnimation coroutine store transform.localEulerAngles in a local variable named localPos. The name suggests a position when the value is a rotation, which misleads anyone reading or editing the code. The variable should be renamed to say what it holds, with no change in behaviour.

In two places, Start and PlayAnimation (after its 0.6 second wait), the controller reads transform.localEulerAngles into a Vector3, sets its x component to 0, and writes it back. That removes pitch and keeps the y and z rotation. The temporary is called localPos, which reads like a copy of localPosition. Someone could "fix" it to use localPosition, or think the code moves the tip. The logic is correct; only the name is wrong.

I'll rename the variable to eulerAngles in both spots and leave every statement as it is. I'm not moving the duplicated reset into a shared helper, because that is more than a naming fix and can be a separate cleanup. The name is local to each method, so nothing outside those methods can depend on it. Since runtime behaviour is the same, no new test is needed. A check on the rotation should still find x equal to 0 after Start and after the coroutine ends.